The drop-and-create script writes the wrong text into its MS_Description extended properties. For a table, the description value is the table's name. For a column, it is also the table's name, not the column's description. The actual descriptions typed in the designer never reach the generated SQL. So a database built from this script carries misleading documentation. The script should store each table's and each column's own description text as the property value, while still targeting the right table and column.

In frmDropAndCreate, the loop over Project.SchemeTreeHelper.Project.Tables emits one sp_addextendedproperty call per table, and one per column, whenever the Description is not empty. The format strings use {0} both for @value and for @level1name. For the table call, the only argument passed is the table Name. For the column call, the arguments are the table Name and the column Name, with {1} filling @level2name. As a result, @value is always the table name. The Description property is checked for emptiness but never passed to String.Format at all.

The smallest fix is to pass the description as an extra argument and point @value at it. The table call uses {1} with Tables.Item(intCounter).Description. The column call uses {2} with Columns(intCounterRel).Description. The existing {0} and {1} for table and column names stay as they are. Reordering the placeholders so the value comes first would also work, but appending keeps the level names untouched and makes the change easy to check. This is the same placeholder-mismatch bug that appears in other generators, such as the "[{0}] = @{0}" update clause in frmVBNet, and those get the same argument-index treatment.

One edge case remains. The description goes inside single quotes unescaped, so a description containing an apostrophe would break the generated statement. That probably deserves a follow-up, for example doubling quotes or using N'' literals, but it is separate from picking the right value.

A test should build a table and a column that both have descriptions. It should assert that the script contains the table's description text after @value and still names the table in @level1name. For the column, it should check that @value holds the column description and @level2name the column name. It should also confirm that objects with empty descriptions produce no statement.